Callers of the project-info interface have to use cryptic member names such as k_2 and y() to get a project's configuration or its full file path. That makes the settings editor pane and the other call sites hard to read and maintain. Those members should have descriptive names, and behavior must not change.

When ProjectSettingsEditorPane is initialized, it wraps the project and calls projectInfo.k_2 with a ConfigurationIdentifier built from the location's configuration and platform names. This fetches the configuration that feeds ProjectPropertiesEditModel. When settings are saved, it passes projectInfo.y() to r1_2. Nothing in this file says what k_2 or y() mean. From the other call sites, y() probably returns the project's full path, because VsProjectEditContext feeds it to Path.GetDirectoryName. I am renaming these members on the interface, GetConfiguration and FullName among them.

This is a rename only, so the arguments stay exactly as they are: the identifier, true, and the same object passed to r1_2. I am not trying to rename every other unclear member in this file, such as o1, r_2, r1_2 or the model's t. Every other implementer and caller of IProjectInfo also has to be updated, including the CodeSense provider, AddIn, the attach launcher and the edit context. A clean build is the main check. A test that opens and saves a project settings document would confirm the same configuration is loaded and the same project path is passed on save.